The data tools tests sometimes hang when they answer a Mono file dialog. When the dialog opens on a folder that holds images, a background thread starts making thumbnails. If the test presses Open or Cancel at the wrong moment, the two threads block each other and the test run never finishes. Folder dialogs are not affected. The helper that answers a dialog should close file dialogs reliably whatever the folder contains, so that the suite finishes deterministically on Mono.

Right now `Pick` finds the owning `CommonDialog` through reflection. It writes the path into `fileNameComboBox` or `SelectedPath` and then calls `PerformClick` straight away on `cancelButton`, `openSaveButton` or `okButton`. For a file dialog, Mono's `MWFFileView` has a `thumbCreator` that builds image thumbnails on its own thread. That thread holds its `lockobject` while it waits for the UI thread. Closing the dialog needs the same lock. If we click while the thumbnail thread holds the lock, the UI thread blocks on the lock and the thumbnail thread blocks on the UI thread, so the test deadlocks.

My fix is to press the button only while the UI thread holds that lock itself. I reach `mwfFileView`, then `thumbCreator`, then `lockobject` through the existing `Field` helper and call `Monitor.TryEnter`. If the lock is free, I set the path and click inside a try/finally that releases it. Monitor is reentrant, so the close path can take the lock again on the same thread. If the lock is busy I do not block, because blocking is the deadlock itself. Instead I start a one-shot `System.Windows.Forms.Timer` at 50 ms that disposes itself and calls `Pick` again. That timer runs on the UI thread and keeps the message loop running, which lets the thumbnail thread make progress. Folder dialogs have no thumbnail creator, so I give them a fresh object that is always free, and they keep the same single-click behaviour.

A good test opens a file dialog on a folder that contains images and asserts that both the Open and the Cancel paths return.